The silent fireball script (the HurlPot subclass that orbits and hits the player) uses braces on their own lines. Its sibling OldCrowEgg is being brought to the compact style at the same time: opening brace on the same line as the class, method or if, with no space before a method's brace. The fireball should match that style so the two projectiles read alike and later diffs stay small. Behaviour must not change in any way.

SilentFireball works as it should. Update destroys the object once masterServant is no longer alive. While orbiting it calls updateOrbit instead of the base update. updateOrbit lerps toward a point around orbit and damages the player with fire when they are within hitRadius and not invulnerable, then waits on a one-second hitCooldown. The land override sets orbiting to true instead of breaking the pot. The only problem is style. Every brace sits on its own line, but OldCrowEgg, the other HurlPot subclass I am touching, is moving to same-line braces. It uses "Update(){" for methods, "if (...) {" for conditions and "class X : HurlPot {" for the class.

I will make purely mechanical brace moves in this file: the class declaration, Update, updateOrbit, land, and each if block that has braces. I keep the tab indentation, since the lines I leave alone already use tabs and I am not changing them. The one-line bodies without braces, such as "if (orbit == null) return;", stay as they are. I won't add braces to them, because that would go past a style pass. I also won't change any names here, including the lowercase updateOrbit and land, even though they differ from the PascalCase Update. Renaming land would have to match the HurlPot base, so it is out of scope.

Because nothing but whitespace and brace placement changes, the check is that the project still compiles. The fireball should still despawn with its master, orbit, apply the one-second hit cooldown and skip invulnerable targets exactly as before. A quick play test of the encounter that uses it is enough, together with confirming that the file now matches OldCrowEgg's brace style.